Several comments in the mod's setup code point to other parts of the file by bare line number, such as "the entry at 96", "the trader entry at 733" or "the gd_king drop at 452". Those numbers have drifted as the file grew, so they now send readers to the wrong place. Even when correct, they break on the next edit. The comments should point to the related code in a way that stays true as lines are added or removed. Their meaning should stay the same, and runtime behaviour must not change.

The setup code relies on ordering and on gating between items, and several comments explain that. RefreshRemoveButtonsInScene must run after _enableUpgradeRemoval is bound. BuildPiece.ConfigurationEnabled must be set from EnableGeneratedConfigs before any BuildPiece is created. ForgeOfAgesExt1 needs BookSmithingDO, which only a trader sells. NavalWorkshop needs ShipWheelDO from the gd_king drop. The upgrade recipes name the workshop prefab "NavalWorkshopDO". The belt and crossbow recipes consume other crafted weapons. These comments are useful, but each one anchors itself with a line number.

The numbers are visibly stale. The comment about RefreshRemoveButtonsInScene says the entry "at 96" must be bound first, but the _enableUpgradeRemoval binding sits just above that comment, separated only by the RemoveFeatureEnabled assignment, near line 138. The upgrade recipe comment says the workshop's prefab name comes "from 425", yet the NavalWorkshop BuildPiece is declared around line 510. The cause is simple: every insertion above a referenced spot shifts it, and nothing keeps the numbers in step. A reader who follows them lands on unrelated code, which is worse than having no pointer at all.

I could renumber every reference to match the file as it is now. That fixes things only until the next edit, so I reject it. I could instead name the target precisely, for example "the _enableUpgradeRemoval binding". That is sturdier, but the surrounding sentences already name the identifier in most cases. A relative pointer such as "above" or "below" together with the name already in the sentence is enough, and it survives insertions as long as the code is not reordered. Where the direction adds nothing, I drop the number and keep the fact. That applies to the cutlass needing forge level 3 and the crossbow consuming a crafted Gunjang bow. The point there is the dependency, not where it is declared.

The main risk is choosing the wrong direction. I must check each "above" or "below" against where the referenced code really lives, not infer it from the old number, since those numbers are wrong. The _enableUpgradeRemoval binding and the "value read once" behind EnableGeneratedConfigs are above their comments. The NavalWorkshop declaration is above the upgrade recipes. I still need to confirm the BookSmithingDO trader entry and the gd_king ShipWheelDO drop, both of which I plan to call "below". The old "452" for the drop would sit above the comment at 510, so I can't take either direction on trust and have to find the actual registration. For the cutlass and the bow I use no direction, which avoids the question.

Only comment text changes. No statements, strings, item names, amounts or crafting levels are touched. Recipe data such as "NavalWorkshopDO" at station level 1 and the ForgeOfAgesDO levels stays exactly as it is. The note that renaming the workshop prefab breaks the upgrade recipes keeps its meaning; only the anchor changes. I should also search the file for any other "at NNN" or "(NNNN)" style references beyond the ones I already know about, so none is left behind.

There is no behaviour to test. The check is that the project still compiles and that a search for comment line-number references in this file turns up nothing. It would also help to reread each rewritten comment next to its target, to make sure each "above" or "below" is true. Any future reordering of the init sequence should then update these comments alongside the code.